The spinner class is hard to read and maintain. Its locals carry meaningless names like num, num2, flag and vector, so the limit-damping logic, the blur offset, the speed clamp and the mesh vertex layout are hard to follow. One comment also misdescribes what the value provider's update result means. Please give these locals names that say what they hold, and fix that comment so it states plainly that the result means the value is held at a limit. Behaviour must not change at all: scrolling, overshoot, blur and mesh output must stay exactly as they are.

In Spin, a boolean called flag takes the result of valueProvider.UpdateValue. When it is true, _touchSliderSpeed is zeroed and the drag delta is scaled by a factor built from _fictiveSliderPosDelta and repeat_height. For a real drag that factor is inverted and SliderSpeed is damped by 0.9, and the scaled delta piles up in _fictiveSliderPosDelta. So flag really means "the provider held the value at a limit". The comment above it says the provider "accepts the update, which suggests" a limit was hit. That reads as if accepting were the normal case, and it hedges about what the flag means. I call the boolean heldAtLimit and reword the comment to match how the code uses it. Whether every provider's UpdateValue really returns true only when clamping still needs a look across the implementations. I am not touching that contract here.

The other locals follow the same pattern. In Spin, num is the provider value after the drag is subtracted, so it becomes value, and num2 is the share of the delta that survives, so it becomes share. In UpdateSliderBlur, num is the horizontal UV displacement taken from _blurDisplacement, so it becomes blurOffset. In the speed clamp, num is the absolute max speed in slider units, so it becomes maxSpeed. In UpdateSliderScale, the local copying _sliderScale before the overwrite is confusingly named sliderScale, next to the parameter sliderScaleValue, so it becomes oldScale. In the offset update and in GenerateMesh, the remainder of _sliderPos over repeat_height becomes repeatY. The ScaledUVSize result becomes scaledSize, and the half extents become halfWidth and halfHeight. The four quad edges become left, right, bottom and top, which makes the vertex order (bottom-left, bottom-right, top-left, top-right) readable at a glance.

I keep this to renames and one comment on purpose. The code invites bigger cleanups, such as pulling the limit-damping block into a helper or sharing the repeatY calculation between the offset update and GenerateMesh. But the offset path runs WholePixel on _sliderPos before the remainder, and GenerateMesh does not. Merging them would quietly change the result, which goes against the requirement that nothing visible changes. Pure renames keep every expression, order of evaluation and float operation the same.

There are a few places where care is needed. Each new name must stay local and must not shadow a field. value, share, left, right, top and bottom are common words, so I check that SpriteBase and this class have no members with those names. If they did, an unqualified reference elsewhere in the method could bind differently. The renamed locals live only in their own method bodies, and no other file refers to them. UpdateSliderScale still divides by the previous scale exactly as before. Renaming it to oldScale only makes that dependency easier to see.

No other file needs editing. The public surface stays the same: Spin, UpdateSliderScale, SliderSpeed, offset_x and offset_y, and the mesh arrays. Callers and serialized fields are unaffected.

A test should show that behaviour is identical. The key check is that a real drag while the provider holds a limit, with _fictiveSliderPosDelta at 40 and repeat_height at 80, keeps 62.5% of its delta (share 0.375, inverted), scales SliderSpeed by 0.9 and zeroes _touchSliderSpeed. A fictive call should instead add 37.5% of the delta to the overshoot. Other tests should check that the speed clamp bounds both speeds to plus or minus the provider max speed times _sliderScale, and that GenerateMesh gives the same four vertices and UVs for a given size and set of insets as before.